The UI tests for buddies and jag mail each carry their own copy of the same setup. Each copy starts a web API and a game server, points the client at them through environment variables, connects a peer called "bob", and then taps through the login window as alice until she reaches the world. Each test also keeps its own polling and tapping helpers. Any change to the login screen or the timeout means editing every copy, and the copies already differ slightly. I want one shared login-and-setup path for these tests, with no change to what the tests check.

Right now BuddyUiTests and JagUiTests each define their own Until, which steps EngineLoop until a condition holds and fails after 10000 ms. Each also defines Tap, which waits for InputScript.Find to return the object, taps it and runs two frames. Each declares the same Login path constant. Then each test body repeats the setup by hand: it creates a WebApiServer with an alice/secret account and a linked GameServer, sets WEB_API_URL and GAME_SERVER_PORT, creates a SocialTests.Peer for bob, runs StartToMain, fills in the login form and waits for LevelBase and UI_HUD. The final wait checks the same things in both tests, just in a different order. The code is nearly identical, and it will drift further as more tests copy it.

ReportUiTests is the place to hold this. Until and Tap become thin forwards to ReportUiTests.Until and ReportUiTests.Tap, so the call sites in the test bodies stay as they are. The setup becomes a single call, ReportUiTests.LogIn. It returns the GameServer and hands back the api and bob through out parameters, because each class keeps its api and gs fields and needs them in Dispose for teardown. I still need to confirm that ReportUiTests exposes these helpers as static and accessible, and that its LogIn does the same work as the removed block, including linking the servers and setting both environment variables before StartToMain. JagUiTests keeps only its Inbox and Compose constants, since Login is no longer used there.

For verification, both existing tests should pass unchanged. The buddy add/remove flow and the jag reply flow, with the chosen stamp and the delete, still run after a real login, and the servers are still torn down through the assigned fields.